The skill bar's two public static entry points are both named `abb`, which says nothing about what they do. One returns the pending skill and the other hands a clicked monster to it. Callers in Monster are hard to read. Give them descriptive names that match the equivalent calls on PropUI.

Today SkillUI exposes two overloads named `abb`. The parameterless one returns `curSkill`. The one taking a `Monster` checks whether a pending skill accepts that monster via `CheckIsTrigger`: if a pending skill accepts the click, the skill is cast on it and the method returns false so the attack stops; otherwise it returns true. Monster calls both, right next to `PropUI.GetCurrentSkill()` and `PropUI.SetMonster(this)`. So the readable names already exist on the sibling class, and I'll reuse them: `GetCurrentSkill` and `SetMonster`. That keeps the two bars symmetric, which is better than inventing new names.

The class summary also mentions `abb`, so I'll update that doc comment too. Behaviour stays identical because this is a pure rename. The Monster call sites in the click handler and in `OnCursorOn` have to follow. Any other caller of `abb` probably needs updating as well, and the compiler will flag it. A test only needs to confirm that the existing click and cursor behaviour is unchanged.